The test scene builds UI parts flat under their owner. Parts that the game shows and hides through a parent, such as a mission row's claim button sitting under "Enable", therefore never get hidden with that parent. Tests can pass while the real layout would hide the button. The test scene should nest these parts the way the real UI does, and the tests should look them up at their real paths.

Right now the daily-mission test finds the claim button as "ButtonClaim" directly under the UIMissionInfo row. It asserts the button is hidden one record short of the success condition and shown once the record is met. Because the scene builder puts every part straight under its owner, the button is found at the top level. Its activeSelf reflects only what UIMissionInfo sets on it, and the "Enable" parent is ignored entirely.

Once the scene nests parts under their parents, with "Enable" holding ButtonClaim, Progress, Desc and the reward fields, the old path no longer resolves. I prefer to change the lookup to "Enable/ButtonClaim" rather than search by name anywhere in the hierarchy, because the path pins down the real placement. The check should stay on activeSelf of the button itself, so the test still targets the claim state the mission code sets rather than the parent's visibility. Other tests that look up nested parts by path, such as NeedAmount, the roulette amounts and ProgressText, need the same treatment.